The Standalone refers to file dialog targets by its own names (for example ProjectConfiguration, Screenshot, SupportPackage, MapPackageOpen), but the shared file dialog enum only knows the generic filter names. Standalone call sites should work against the shared enum unchanged, opening the same filters as before. Targets that never had a filter of their own should list all files.

The shared enum in Ixvetia.Standalone.Shared.FileDialogs names its members after filters such as XML, JSON, CSV, PNGBMPJPEG, EsriProjectFiles, EsriPackageFiles, ZIP and UmdbImportExport. It already aliases ErGisConfig to XML. I want to follow that pattern rather than rewrite every Standalone call site or add a translation function. Each Standalone name becomes a member equal to the filter it used, so Image and Screenshot open the PNG/BMP/JPEG filter, and Export opens UmdbImportExport. Some names are spelled oddly, like DOUCMENTS. I keep them exactly as the callers use them. The dialogs and map service enums get the same kind of aliases.

Aliases share values with existing members, so a switch over this enum cannot list an alias next to its target. Enum.GetName or ToString may also return either name, so code that relies on them still needs a look. Targets without a filter (All, HTMLDocument, XmlDirectory and the others) need distinct values, which I number 12 to 17. I still have to confirm these values don't collide with existing members and that the filter lookup falls back to all files for them. A test should pin each alias to its filter and these six values to the all-files filter.